In VoiceBlocks, the octave-ignoring pitch adjustment and the note-coloring code use unclear local names: exerciseEvent, exerciseEvent2 and color2. It is hard to tell which event is the upcoming one and which supplies the target octave, or what the color is for. This slows review of logic that is already subtle, since it rewrites the pitch curve array in place. The wanted outcome is local names that say what each value is, with behavior exactly unchanged.

When ignoreOctave is set, the code looks up two events around BackingTrackState.CurrentPlaybackPositionInAir. The first comes from FindFirstEventAtOrAfter and is the next event. The second comes from FindLastEventAtOrBefore and is the event whose MIDI note sets the octave. If the next event is still firstEvent, the second is replaced by firstEvent, because there may be nothing at or before playback yet. Then, if that event is not null, each entry of latestPitchCurvePointsMidi has the exercise transposition subtracted and is moved into the octave from voiceNoteHelper.GetMidiNoteValue. The names exerciseEvent and exerciseEvent2 hide all of this. The comment has to explain which is which, and the null check on the "2" variable reads as arbitrary.

I'll rename them nextEvent and targetEvent. "target" matches TransposeToTargetNoteOctave and the comment's "target octave". In the coloring method, color2 is just the unwrapped color.Value passed to SetNoteColor, so noteColor fits. I considered also restructuring the firstEvent fallback or lifting GetMidiNoteValue out of the loop, since it doesn't depend on i. But that would be a behavioral edit mixed into a rename, so I'm keeping this purely a rename. The existing comments already match the new names.

Nothing outside these methods should need to change, because only locals are renamed. I'll check that no other local in each scope already uses nextEvent, targetEvent or noteColor. The test that matters is that the adjusted pitch curve values and the note colors stay identical for the same inputs. That includes the case where playback is before the first event and FindLastEventAtOrBefore returns null.